The enums that the main window relies on for log levels, chapter edit permissions and program state use an inconsistent mix of member names: some are Chinese words, some are mixed-case, and the program states overlap in meaning. After the enum definitions are renamed to a consistent English vocabulary, the main window and its partial-class files must build again. Logging, chapter context menus and button enabling must behave as before. A newly created or opened project must still land in the editable state that turns the project buttons on.

The main window refers to three enums in many places. It passes LogTypeEnum.Info and LogTypeEnum.Error to LogHelper.Log. In the chapter tree it decides which context menu items are visible by checking whether a chapter's operationAuthority contains EditAuthority.删除, 添加下级章节 or 添加同级新章节. It also drives ChangeButtonState through currentProgramState. Init sets that state to ProgramState.Ready. The new-project wizard and the open-file path set it to ProgramState.Design. Sibling partial files set ProgramState.Open after creating a project and check Open and Close in ChangeButtonState.

The enum definitions are being renamed. LogTypeEnum moves to upper-case INFO, ERROR and FATAL. EditAuthority moves to English identifiers: delete, insertBelow and insertAbove. ProgramState collapses to Init, Edit and ReadOnly. Once that happens, every use site fails to compile, so each one has to follow the new names. I could have added aliases on the enums to keep the old names alive. That would keep two vocabularies in the code, and a single consistent set is the whole point, so I am updating the callers.

The renames are mechanical for logging. Error becomes ERROR, Info becomes INFO, and Fatal in the rich-text control becomes FATAL. None of the log messages or their other arguments change. For the chapter menu, 删除 maps to delete. 添加下级章节 maps to insertBelow and gates tsmi_InsertChapter. 添加同级新章节 maps to insertAbove and gates tsmi_InsertChapterBelow. That last pairing reads oddly against the menu item's name, but I am keeping the existing mapping of permission to menu item unchanged and only following the enum's new names.

ProgramState needs real thought, because Design and Open both become Edit. This file set Design after the wizard and after opening a file, while ChangeButtonState tested for Open. With both unified as Edit, projects created or opened from this window now reach the branch that enables bartn_CloseProj, bartn_Build and the rest. That is probably the intended behaviour, but I still need to look at whether ChangeButtonState had a separate Design branch that now goes dead or needs folding in. Ready becomes Init, and Close becomes ReadOnly, where every function button is disabled. A comment in the rich-text control also has to name the renamed BrushingUseTimes member, Onece, instead of One.

The edge case that worries me is persisted data. The chapter operationAuthority list comes from JSON via JsonConvert. If the templates store EditAuthority as enum names rather than integers, existing templates holding 删除 and the other Chinese names would no longer deserialize. I need to check how the value is serialized, and whether the enum keeps its underlying numeric values, before I rely on the rename being transparent. Similarly, if LogHelper writes the enum name into log output, the level text changes case. Anything parsing those logs probably needs a look.

A test should open an existing template and check that the delete and insert menu items appear or stay hidden exactly as before for chapters with each permission. It should check that creating a project through the wizard, and opening an existing file, both leave currentProgramState as Edit with the project buttons enabled. It should check that startup leaves the state as Init. Finally, it should confirm that an error path still writes a log entry at the ERROR level.